When a traceability identifier is read during a stock balance count and no traceability record exists yet for that count item, the new record is saved with no current quantity. The system's quantity for that identifier at the stock address is lost, so the balance cannot compare counted against expected. New records should carry the current traceability quantity for that address.

Today, when the operator confirms an identifier, the form calls controlador.ObterRastreabilidadesContagem with the item code and txtIdentificador.Text. If the returned record has Codigo equal to 0, it builds a fresh BalancoContagemItemRast with only ItemContagem, CodigoRastreabilidade and Identificador set. Then it sets QuantidadeBalanco and CodigoEndereco. QuantidadeAtual is never filled, so it keeps whatever default the type gives it. The form already receives an enderecoEstoque value in its constructor, probably a parameter, but it only stores codigoEndereco. So at save time there is no way to ask for the stock position of that identifier at the stock address.

I'll keep enderecoEstoque in a readonly field next to codigoEndereco. When creating a new traceability record, I'll set QuantidadeAtual from controlador.ObterProdutoContagem(txtIdentificador.Text, enderecoEstoque).QuantidadeRastreabilidade. Records that already exist keep their stored QuantidadeAtual, because only the new-record branch changes. I'm relying on ObterProdutoContagem returning a usable object even when the identifier has no stock there; that still needs a check in the controller, because a null would throw here. A test should confirm two things. A newly created record gets the quantity that ObterProdutoContagem reports for that identifier and address. An existing record's QuantidadeAtual stays the same.